The payment test class exercises gift certificates and processors, but nothing checks that payment methods and card types are actually persisted. Add coverage showing that a payment method can be saved, renamed, reloaded, listed and deleted, and that a card type can be deactivated and reactivated. Regressions in this storage should fail a test.

PaymentTests already builds a credit card processor, CCProcessor, for its other tests, so a new payment method can point at its ID. I want one test that walks a PaymentMethod through its whole life. It gets a unique name built from a Guid and is saved, with Save expected to return an ID above zero. It is then renamed and updated, reloaded through the ID constructor, and found exactly once in GetAllToDataTable by name. Finally DeleteMethod removes it. After deletion I want to pin down two behaviours: Load returns False, and the ID constructor throws ArgumentException. I still need to confirm both against PaymentMethod itself.

For PaymentCards the test expects exactly six rows from ToDataTable. That count depends on the seeded data, so I should check it. UpdateMethod takes string arguments. Deactivating card "2" should drop it from ActiveToDataTable. Because this changes shared data, the reactivation goes in a Finally block so later tests still see the card. After that, the test asserts the card is back in the active list.